The legends adapter ignores a LeyendaService passed to its constructor. Both the synchronous and the asynchronous load paths build a fresh service for every legend and store through that one. This makes it impossible to substitute a fake or a shared service, for example in tests or when a caller wants one transaction-bound service. An injected service should be the one that actually stores the legends.

The constructor already picks the injected leyendaService when it is non-null and otherwise builds a LeyendaService from the connection and configuration. Inside load and loadAsync, though, each pass over the legends overwrites _leyendaService with a new LeyendaService. So the constructor's choice is thrown away before the first add or addAsync call. A service is also rebuilt for every legend, which is wasteful. I'm keeping the loop-level assignment but making it a null-coalescing fallback: use _leyendaService if set, otherwise create one. I could just delete the line, since the constructor always sets the field. But keeping the fallback guards against the field being null through some other path and matches the sibling adapters (cargos, otros cargos, aerolínea, carta porte), which get the identical treatment. The stale comment in the constructor saying the service is replaced each pass has to go, and the loop comment should say the injected service is used.

A test should construct the adapter with a fake LeyendaService and assert that every legend, in list order, reaches that fake's add (sync) and addAsync (async). It should also confirm that passing null still stores through a default service.